When the installer wizard loads the option tree and no options list can be built for the XML model, the page controller crashes. Offline installation setup and the installation-status update both walk that list without checking it first, so a null list throws instead of the page simply continuing. Separately, when filtering the selected option set through the stylesheets fails, the error is silently swallowed, which leaves no trace when output data ends up wrong. The wizard should tolerate a missing options list, and transform failures should leave something in the log.

After SetAllOptionsList runs, allOptionsList is used straight away. For the OfflineInstallation and OfflineProfileInstallation workflows it goes to SetPackageDetailsForOfflineInstallation. Then, unless _model.IsInstallationAfterUninstallAll is true, it goes to UpdateInstallationStatus. The comment already there says UpdateInstallationStatus enumerates the list and throws when it is null. SetAllOptionsList can probably leave the list null in some cases, so both calls need protecting. I'll add an allOptionsList != null condition to each existing if rather than an early return, because other setup may follow those calls, and stopping the whole method would skip it. I'll also reword the comment so it says the null case is skipped rather than that it throws. I'm assuming SetPackageDetailsForOfflineInstallation also enumerates its argument. That is worth a quick check, but guarding it costs nothing either way.

In the option-set handler, the two XSL transforms (CheckedOptionSet.xsl, then EliminateOptionWithNoComponentsSsPath) sit inside a bare catch that does nothing. I'll keep the swallow-and-continue behaviour so the wizard doesn't start failing where it used to carry on. I'll catch Exception and pass it to Log.Detailed.LogError, and update the comment to say failures are logged. OutputXmlData can still be left unchanged or only partly set, which is the same as today.

For tests, two things need pinning down. With a null allOptionsList, the offline workflows and the ordinary path should both finish without an exception. With a non-null list, SetPackageDetailsForOfflineInstallation and UpdateInstallationStatus should still run exactly as before. A transform that throws should produce a logged error and no exception escaping the handler.